This control subscribes to the locale-change notification and never unsubscribes, so the global localization object keeps every instance alive after it leaves the visual tree. Controls that are removed should be freed. Their title and item texts should still follow the current language while they are shown, including a language change made while they were detached.

In the constructor the control attaches an anonymous lambda to L.LocaleChanged. The lambda raises property change for Title and calls InvalidateLocale on each entry in Items. Because the lambda captures this and is never detached, L holds the control for as long as L lives. The code comment already says so. Since the handler is anonymous, it also cannot be removed later. The fix is to move the body into a named method, OnLocaleChanged, and tie the subscription to the lifecycle: subscribe on Loaded, unsubscribe on Unloaded. The other option, a weak event pattern, is heavier, and Loaded/Unloaded fits a control that can be removed and re-added.

There are edge cases. Loaded can fire more than once, so I unsubscribe before subscribing to avoid double handlers. While the control is unloaded it misses locale changes, so on Loaded I call OnLocaleChanged once to refresh Title and the item texts. That needs System for EventArgs.Empty. A test should check that a detached control can be collected and that re-adding it after a locale switch shows the new texts.